The Boss3Behaviour script works, but parts of it are hard to read. Local variables have generic names like num, transform, transform2, component and component2. The cosine calls use a bare literal for the degree-to-radian factor. The die call passes nulls through redundant casts. One local local `transform` also hides the inherited transform property. I want this class cleaned up so its intent is obvious at a glance, with no change to how the boss moves, splits or scores. Other people will be editing this boss's split logic, and unclear names invite mistakes there.

Right now Boss3Behaviour computes its horizontal speed through a throwaway local, num, which is 2 unless pos is 1, then divided by 50. The vertical bobbing for MEDIUM and smaller sizes multiplies angle by 0.017453292f before taking the cosine. The decision method picks a random move with a local also called num. The hit handler calls this.die with nulls cast to tk2dSpriteAnimator and tk2dSpriteAnimationClip. createNewBoss stores the instantiated clone in a local named transform, so it reaches the real transform through base.transform. die spawns children into transform/component and transform2/component2. None of this is wrong, but the names say nothing about meaning.

I'll rename each local for what it holds. The random pick becomes move. The clone in createNewBoss becomes newBoss, which stops it shadowing the inherited transform. In die, both loops use child and childBoss. The two loops are separate scopes, so reusing the same names is legal, and the numbered suffixes only existed to avoid a clash that can't happen. The speed expression can be inlined into the assignment; the ternary and the division by 50f stay exactly as they are.

For the angle conversion, Mathf.Deg2Rad is the constant Unity provides for this. It is the same π/180 value the literal approximates, so the bobbing curve should be identical. I considered a private constant of my own, but that adds a name where the engine already has one. The null casts on die can go because die appears to have a single overload taking those two types. I should still check that no other die overload exists in AbstractBossBehaviour or further up the hierarchy. If one does, an uncast null call could become ambiguous and the casts would need to stay.

Edge cases are few because behaviour must not change. All three ternaries keep their comparisons exactly: pos != 1 for speed, pos != 0 for direction, pos != 2 for the timer. In die, the LARGE branch still spawns three children with pos set to 0, 1 and 2. The MEDIUM branch still spawns two, one with direction.x of 1 and one of -1, and both get direction.y of 1. Inside createNewBoss, base.transform must still be used for the parent and position, now without ambiguity. I'll leave the handleKillEnemy call and the alive flag alone.

There is probably no automated test around this MonoBehaviour. A check worth having would pin down three things. First, speed.x per pos: 2/50 for pos 0 and 2, and 1/50 for pos 1. Second, the setY results for a few angles, compared against the old literal within float tolerance. Third, the number and direction of children spawned by die for LARGE and MEDIUM. Failing that, I'd compare a play session of the boss fight before and after: same trajectories, same three-way and two-way splits, same score.